When a user switches a buy/sell order from Market to Limit or StopLimit on the order form, the review screen can still place it as a Market order and show the wrong estimated cost. The order type the user picks should be the type the review places and prices.

Right now OrderTypeItemChangeAction sets only SelectedOrderTypeItem, toggles the limit inputs, and re-runs the share action. SelectedOrderType, the string form of the choice, stays at whatever it held before. The review's order type probably comes from that string, so a user who picks Limit can still end up reviewing a Market order. The fix is to set SelectedOrderType from SelectedOrderTypeItem.ToString() at the moment of the change. Then the enum and the string cannot drift apart, and I don't need to patch every place that reads the string.

Two other places change with it. The review should cost a non-market order at shares times its limit price and not reuse the form's market estimate. The dropdown sheet's OnDisappearing should deliver the choice only after the form appears again, so the form's appearing does not overwrite it. A test should pick Limit and check that SelectedOrderType becomes "Limit". It should also check that an unknown id still throws.